A swipe shorter than the minimum length should do nothing, but today it still nudges the game wheel and the main-menu spinner. A swipe that starts outside the accepted area and moves into it is also measured from some earlier touch instead of from where the finger went down. Both should behave predictably so the wheel responds only to real swipes.

In SwipeManager, the start point is only recorded when a Began touch falls inside the accepted rect. I believe that is the first branch's condition, but I still need to confirm it. A touch that begins outside is ignored, and the Moved phase inside the rect then builds currentSwipe from a stale firstPressPos. On a Moved touch, a swipe longer than minSwipeLength calls GameStart_true. A shorter one skips only that call and still falls through to Normalize and the direction logic, so it can set a direction and probably changes speed. SwipeManage_mainMenuSpinner has the same fall-through. I'll add a separate Began branch that records firstPressPos wherever the touch lands, and have both handlers return when the swipe is too short.

For tests, a small helper in the test base that drives Began, Moved and Ended one frame each keeps cases tidy. In RuleTests, a 100-pixel vertical swipe should leave the game unstarted and the wheel speed at zero. A swipe from (1000,1700) to (400,1700) should start the game, read as Left and set clockWise false. In JobTests, a 50-pixel swipe should leave the menu spinner speed at 1.00.